On the PLL4 page, typing a new Q value into the loop 4 Q box does nothing to loop 4. The value is checked against PLL1's N, P and R, written into PLL1's registers, and shown in PLL1's VCO band and main-screen fields. Invalid input also restores the last PLL1 Q. Users setting up loop 4 end up with stale hardware settings for loop 4 and silently corrupted settings for loop 1. Entering Q for loop 4, by leaving the box or pressing Enter, should check and program loop 4 only and leave loop 1 untouched.

Both pLL4Q1TextBox_Leave and pLL4Q1TextBox_KeyPress are wired to the loop 4 Q box, but their bodies act only on loop 1. They read pLL1Q1TextBox and fall back to lastQ1_1. They compute M from pLL1N1TextBox, pLL1P1TextBox and pLL1R1TextBox. They read-modify-write registers 30 and 31, set fVCO1_1ComboBox, and test pLL1_1GroupBox for the RoyalBlue mirror. Even the doc comment on the Leave handler admits this. So whatever the user types into the loop 4 box is never checked or used, and the handler re-programs loop 1 from loop 1's own Q. This is almost certainly a copy of the loop 1 handler whose names were never changed.

The fix is to retarget every loop-specific reference to loop 4 and leave the logic alone. The masks and shifts stay as they are: Q bits 5..3 go into the low three bits of the first register under 0xF8, and Q bits 2..0 go into bits 7..5 of the second under 0x1F. These masks are right for the layout, and the register map the tests describe puts loop 4's Q in registers 78 and 79 with that same split. Only the register numbers change, from 30 and 31 to 78 and 79. I also considered folding the two handlers into one shared routine that takes the loop's controls and register pair. That would be a larger refactor across every loop page, and it would risk the other loops' handlers, which seem correct. Correcting the names in place keeps this change contained and easy to review.

The checks themselves stay as they are. An empty box or "NaN" restores the last accepted Q, now lastQ4_1. Q must lie between 16 and 63. The resulting Fvco must fall between 80 and 230, and M between 1 and 511. On any rejection the box reverts to lastQ4_1 rather than lastQ1_1. The VCO band selection keeps its thresholds of 125, 150 and 175, but it now drives fVCO4_1ComboBox. That combo's SelectedIndexChanged handler probably writes the band bits into register 79, which is why the Q write has to preserve bits 4..0 there.

The RoyalBlue mirror in the Leave handler should now test pLL4_1GroupBox and update the main screen's loop 4 fields: fVCO4TextBox, fvco14ComboBox, m4TextBox, lastM4 and lastFVCO4. The KeyPress handler repeats the whole body, so every loop-specific reference in it needs the same treatment: the reads, the range checks, the registers, the local combo, lastQ4_1, the group box test and the main-screen fields. I have to go through that copy carefully, because it is easy to miss one reference. The doc comments on both handlers currently describe the loop 1 behaviour and need rewriting to describe loop 4.

For testing, I can extend the existing PLL4 set-up case, which already checks registers 76 through 79 after loading P=1, Q=16 and R=0. Entering Q=20 in pLL4Q1TextBox gives 010100b. That should leave 2 in bits 2..0 of register 78 and 4 in bits 7..5 of register 79, while M stays at round(8·2/20) = 1, so the Fvco check still passes. This pins down that the loop 4 Q box writes loop 4's register pair with the correct bit split.

A further assertion that registers 30 and 31 are unchanged would directly guard against the original cross-talk, and would be worth adding if the harness exposes them. It would also help to exercise the Enter-key path, not just Leave.